The Rigidbody2D setter blocks give their local variables vague or misleading names. The tag setter calls its body `Component`, and sibling blocks use `node` and `check`. Rename these locals consistently after what they hold, so the blocks read clearly and alike. Behaviour must not change.

The tag setter casts `Rigidbody2DIn.Value` to `UnityEngine.Rigidbody2D` and stores it in a local called `Component`. A capitalized local reads like a type or property, and it is confusingly close to Unity's own `Component` class. The name setter and the hideFlags setter do the same. Other setters, such as drag, mass and gravityScale, use `node` and `check` instead. I'm renaming the local to `rigidbody2D` everywhere and the boolean to `isNotNull` where one exists. That way every block in this family reads the same and the name says what the value holds.

This is purely a rename. The null branch still sets "Rigidbody2D is NULL", fires Error and returns. The redundant second null check and the odd brace layout stay as they are, to keep the edit narrow. The tag assignment and the forwarding to `Rigidbody2DOut` are unchanged. The remaining setter files need the same treatment. Existing tests for the error path and for forwarding should pass untouched.